The MX25U79G algorithm no longer matches the shared driver vocabulary that the sibling MX25 and MX66 algorithms now use. It still builds its queue with the old operation, flow and job names. It also treats job type 0 as a read when it means a program job, and its erase-only flow has the wrong meaning. Its SQspi command setup also no longer lines up with the shared constructor. The algorithm should queue the same Pre, Program, Verify, blank-check and erase steps as its siblings for the same job settings. Until it does, this device builds and runs inconsistently.

Today `ConstructOperationQueue` labels every pre- and post-region step as `ExecuteOperation`. It branches on `ExecutionFlowType.Main` and `EraseOnly`, and maps `JobProcessEnum` 0 to `JobOperation.SutRead` and anything else to `SutProgram`. For the BCE process it compares against `JobBceProcessType` members. The literal 4 queues `AssignSelectedRegions`, and the region work is `ReadMainArray`, `VerifyMainArray` and `EraseMultiRegion`. The sibling algorithms I am aligning with speak a different language. There, pre-operations are `DriverOperationType.Pre`, the job flow is `ExecutionFlowType.Unit`, and job type 0 means Program while other values mean Verify. Their BCE comment reads "4 adds a blank check". This file is the odd one out, both in names and in what the numbers mean.

The fix is a straight translation to the shared meaning, not only a rename. Under `Unit`, dutType 0 becomes `JobOperation.Program` and anything else becomes `Verify`. Only Program jobs get the OTP check, the SPB clear and the status/config clear. The literal 4 queues a `BlankCheck` over the enabled regions. Erase is queued for `BlankCheckEraseBlankCheck`, `BlankCheckErase` and `Erase`. Erase verify is queued for `BlankCheckEraseBlankCheck`, `BlankCheckErase` and `BlankCheck`. Region work becomes `Program` then `Verify` for type 0, and `Verify` alone for type 1. The second flow becomes `ExecutionFlowType.Software`, with `JobOperation.Read` and a `Verify` over the regions, in place of the erase-only path. I am keeping the literal 4 as it is rather than inventing an enum member, because the siblings compare it the same way. The comments get rewritten so they describe program and verify rather than read and program. The one about the Xilinx code handling the clears goes, because it no longer fits.

The three SQspi command definitions use named arguments such as `numReadDataBits`, `numWriteDataBits`, `addressWidth` and `SI_DI_pad_data_type`. Read and program pass the data width under different names, yet it sits in the same slot. That suggests the current constructor probably takes one data-width parameter under a name that neither call uses. I will pass the same values positionally in the order the names imply: 0x3C/0x6C with 1, 1, 2 or 4, 4, 0, 10, and 0x3E with 1, 4, 4, 4, 0, 0, 5, 6, 0xFC, 0x00, 0xFF. I still need to confirm the constructor's parameter order so that no value shifts into the wrong field.

Post-region operations also need a type. The old code uses `ExecuteOperation` for them, the same as for the pre-operations. I will use `Pre` for them as well, which probably matches how the shared type now classes any non-region step. The driver side should still be checked to confirm it does not treat `Pre` items differently by position.

For edge cases, a null or empty region list under `Unit` still skips program and verify without complaint, while `Software` still throws `ViperException` with `FatalAlgoError`. A dutType other than 0 or 1 still gets `JobOperation.Verify` but no region operations. That behaviour stays as it is. The three leading pre-operations stay in order: dummy read, ID check, then four-byte addressing, since every later step relies on that addressing.

A test should build the queue for `Unit` with dutType 0 and 1 across each BCE value, including 4. It should assert the exact sequence of operation types and the presence of the three program-only clears. It should cover `Software` with regions, which yields one `Verify`, and without regions, which throws. The test should also check that the three SQspi command objects carry the intended opcode and bit counts in the right fields.